The custom controls disagree about which interface declares the help-description event and the IsEdited flag. The GbeInRateLimit control should bind both to the same interfaces the other controls use. Then the set builds again, and hosts can read edit state and receive help text through the shared interfaces.

In valrevexGbeInRateLimit, the OnHelpDescriptionChange event is wired to DatapointCustomControl.OnHelpDescriptionChange. IsEdited is a plain public read-only property returning m_IsEdited and is not tied to any interface. The interface contracts are probably being realigned: the help event belongs on valrevexCustomControl and IsEdited on DatapointCustomControl, going by the matching moves in sibling controls like valrevexSfpStatus, valrevexTextBox and valrevexTsiStm1a. VB does not match members by name; every interface member needs an explicit Implements clause. So this class will not compile until both members point at the right interface.

I could keep the event on the old interface, but that would leave this control out of step with its siblings. Retargeting the two clauses is the smaller change. The class already implements both interfaces through OnError and OnValueChanged, so nothing else should be needed here. A test should pin down two things: reading IsEdited through a DatapointCustomControl reference returns m_IsEdited, and a subscriber on valrevexCustomControl.OnHelpDescriptionChange receives raised help text.